Local variable names in the dungeon-change code are misleading. The scroll container that a "Lock" object gets parented to is held in a variable named as if it were a lock panel. I want it renamed for what it actually holds, so the code reads clearly. Behaviour must not change.

In dungeonChange, when the lock entry is built, the code looks up "BattleCanvas/BattleScroll" and stores it in a local called LockPanel. It then parents obj, which is renamed "Lock", to that object's transform with worldPositionStays false. The name suggests a dedicated lock panel, but it is the battle scroll. It also uses a capitalised local that looks like a type or field. I'm renaming it to battleScroll so it matches the path it comes from. The Find path and the SetParent call stay exactly as they are.

This fits the same cleanup happening elsewhere: Image becomes image and prop becomes effect in itemLevelUp, AddMain becomes statusContents in HeroStatus, and the magic item numbers there are replaced with Common.ItemType casts. The variable is scoped to this block, so nothing outside it depends on the name. The rename has no runtime effect, so there is nothing new for a test to pin down beyond the lock entry still ending up under BattleScroll.